If a timer is added in the same frame that a scene load destroys its runner, the timer is never started. It is dropped, and DontDestroyOnLoad timers never reach the global runner. Timers queued just before a scene change should still start and run.

Right now Add only queues a timer. The queue is drained by AddTimers at the start of the next Update or FixedUpdate. That drain starts each timer's clock and forwards DontDestroyOnLoad timers to the global runner. If a scene load destroys the runner in the frame that queued the timer, neither tick ever comes, and the pending timers disappear. That matters most for DontDestroyOnLoad timers, which are supposed to survive the load.

The simplest fix is to drain the queue in OnDestroy as well, by calling AddTimers. Global timers get forwarded and local ones get their clocks started. I'd rather do that than make Add start timers immediately, because the deferred start is the documented behaviour and other code may rely on it.

Two edge cases still need a look. First, a local timer drained during destroy ends up in a runner that is going away, so I need to check that it is disposed or cleaned up properly rather than leaked. Second, the global runner itself could be destroyed on quit, so I should confirm that forwarding from OnDestroy is harmless then. The header comment should mention the destroy path.

A test should queue a DontDestroyOnLoad timer, load a scene in the same frame, and assert that the timer still starts and completes.